The localization test for the smelter hover text breaks whenever the status line or menu hint changes, although it only means to check that the "FireKeeper" label follows the active language. It should verify the English and French label forms without depending on unrelated hover layout.

Right now the test requires the smelter's OnHoverAddOre text to end with "FireKeeper: ", then MenuHost.StatusText(MachineStatus.Waiting), then a newline and Lang.Format("hover_menu", "Click"). That ties a language test to the machine being in the Waiting state and to the exact order of the hover lines. The machine's state right after Game.Link, or how the hover text is put together, may not match this, so the assertion probably fails for reasons unrelated to language. The French check that follows already uses Contains with "FireKeeper : ".

I'll make the English check use the same form: Contains "FireKeeper: ". The two checks then differ only in the space before the colon, which is the French typographic rule the test is meant to pin down. The status text and menu hint should be tested on their own in a hover or status test. The asserts on "Chained!" and on Lang.Get("reset") stay as they are.